The level selection screen never unlocks the first room: the unlock step writes a stray "Room " key instead of "Room 1", so a fresh player sees only "Back to Menu". When any room is unlocked, the screen also draws both the "Room 1" and "Room 2" buttons for it, and repeats them when both are unlocked. Room 1 should always be unlocked, and each unlocked room should get exactly one button that loads its own scene.

In `LevelSelection`, the loop writes "Room " plus the room number for each room using `toUnlock`. The line after the loop is meant to force the first room open, but it writes the key "Room " with no number. That key is never read, so "Room 1" stays at 0 unless something else sets it. The drawing loop has a second bug. For each index whose key equals 1, it calls `GUILayout.Button("Room 1")` and `GUILayout.Button("Room 2")` together. So one unlocked room produces both buttons, and two unlocked rooms produce duplicates. I fix the key to "Room 1". I also gate each button on the loop index with `i == 0 &&` and `i == 1 &&`, so each button belongs to its own room. The index check has to come first in the condition. `GUILayout.Button` draws as a side effect, and calling it first would still draw the button. I could rebuild the loop to create labels from `i`, but the scene numbers 5 and 4 are hardcoded per room, so a small guard keeps that mapping plain.

The existing job 12 test asserts the buggy "Room " key, so it needs rewriting. It should check that "Room 1" reads 1 after opening. It should check that a "Room 2" unlock survives a build run and is reset to 0 on an editor run. Job 13 should expect "Back to Menu" and "Room 1" on a fresh open. Before setting "Room 2", it should confirm that "Room 1" loads level 5; after setting it, it should expect exactly three texts with no duplicates and confirm that "Room 2" loads level 4.